The loading windows in the PhotoApp.UC namespace use cryptic one- and two-letter locals: `s` for the screen the window is placed on, and `ps` for the array of running PhotoApp processes polled in the wait loop. Reading the placement and DPI-scaling code means tracing back what these letters are. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

Right now the constructor takes `Screen.FromPoint(pointLoc)` into `s`. It then uses `s.Bounds` through `CvtByDpi` to centre the window, and passes `s.DeviceName` to `ScreenScalingHelper.GetMonitorScaling` to get the inverse layout scale. Further down, a background loop sleeps 1100 ms, grabs `Process.GetProcessesByName("PhotoApp")` into `ps`, and refreshes `dtlast` while `ps.Length > 0`. The sibling loading window has the same two variables: `s` feeds its bounds-based centring with the 80-unit offset, and it has an identical `ps` loop. Nothing is broken. The names just hide meaning in code that already needs comments to explain DPI units.

I'll rename `s` to `screen` and `ps` to `photoapp_procs` in both files, so the two windows stay parallel. A shorter name like `procs` would still leave out which process is being watched. Every use of each variable has to follow the rename, or it won't compile. No logic, constants or comparisons change. A test would only need to confirm that window placement and the 3000 ms wait-for-exit behaviour come out the same as before.